Several trade screens act on the wrong thing. The "我的摊位" market view for a district also lists stalls from other districts, so buying or letting out can hit a stall the player never picked. Letting out a stall should change the chosen stall itself. Buying a stall the player already rents, when they are at the cap of 8, must not take a new place in the booth list. Also, dragging a bag item over a store cell, off it again, and dropping it on empty space still opens the purchase dialog. It should not. Each of these needs a regression test.

In the market tests, I set up two stalls before opening "我的摊位" for district 0. The first is a 12-cell stall in district 1, created first so it heads the list. The second is a stall in district 0. If the view filters by district, its first row must read "规格:      6格". If the district-1 stall leaks through, that row shows the 12-cell one instead. After Buy and then Zuling, I check Bm.bs.Myboothlist as id/state/type strings, "2 1 1" and "1 3 0". That shows the let-out acted on the stall that was actually chosen. It also shows it did not act on the entry at a raw index into the unfiltered list, which is probably the root cause. A row index from the filtered view is likely used to index the full list.

For the cap, I rent eight more district-0 stalls and then buy the district-1 stall I already rent. Buying a stall I already hold should only change its state, not add a place, since it already has one. So I assert the full state sequence and that Bm.boothlist[0].bc.Count stays at 8. Checking the whole state list also catches the case where the wrong entry gets converted.

For the store drag, after the existing wholesale checks I begin a drag on bag cell 0, enter and exit store cell 3, and end the drag. Goumai_Panel._instance must stay inactive. The target store cell is probably remembered on pointer enter and never cleared on exit, so the end-of-drag handler still opens the dialog. The fix should clear that target when the pointer leaves. I'll confirm that in the drag handlers, and I won't blanket-suppress the dialog, because the earlier drop onto a cell still has to open it.